The JSON program parser carries a redundant pattern in many of its string-dispatch methods. A value is read into one local, copied unchanged into a second local, and then switched on, while the error message quotes the first local. Step types, motor duration types, sound play modes, sound types, LED colors and patterns, font names, sensor source types, comparisons, change directions, button checks and comment colors all follow this pattern. The duplicate locals add noise and make readers wonder whether the two variables can ever differ. The parser should read more simply, with identical behavior and identical error messages.

Today methods such as DoStep, the motor duration parser, DoSoundPlayMode, the sound source parser, DoAnalogSource and DoDiscreteSource read a string with JsonParserUtil.takeString or takeMandatoryString into an underscore-prefixed local like _stype, _dtype, _mode, _sndtype or _mtype. Each then assigns it straight into a plain-named local and switches on that copy. Where a default branch exists, it builds its ProgramValidityException message from the underscore copy. The same thing happens in the small converters DoLEDColor, DoLEDPattern, DoFontName, DoComparison, DoChangeDirection, DoButtonCheckType and stringToCommentColor. Each copies its parameter into a local (color, pattern, font, comparison, dir, check, str) only to switch on it.

Nothing in the code ever writes to either variable between the copy and the switch. Strings are immutable references, so the two locals always hold the same value. The second local does no work. Its only effect is to suggest, wrongly, that the switched value and the reported value might diverge. That is the whole motivation: remove the alias so each method has one name for one value.

For the methods that read from JSON, I keep the plain name (stype, dtype, mode, sndtype, mtype) and assign the takeString/takeMandatoryString result to it directly. I also point the default-case message at that same variable. I prefer this to keeping the underscore name, because the plain name is the one the switch already reads, so the switch body stays as it is. For the converters that take a parameter, the simpler move is to switch on the parameter itself (colorStr, patternStr, fontName, comparisonStr, dirStr, checkStr, s) rather than rename the parameter. Renaming would touch signatures for no gain, since only the method bodies reference these names.

The edge cases are about preserving semantics exactly. DoLEDPattern has an explicit case null mapping to CONSTANT. A C# switch on a null string reaches that case whether the value sits in a local or a parameter, so switching on patternStr directly keeps that behavior. In the JSON readers, takeString may return null for an absent key. A null stype or dtype falls to whatever case or default handles it, same as before. The concatenation in the error message renders null the same way it did through the old alias. In the duration parser, the case bodies declare locals like seconds and degrees inside the switch. I need to make sure none of them collides with a name I keep, and dtype does not. In DoAnalogSource and DoDiscreteSource the src local stays declared before the switch as it was.

Nothing else in the project should need to change. All these methods are private or private static, and their signatures stay untouched. The error strings, "Unknown step type", "Unknown motor duration type", "Invalid play mode:" and "Invalid sound type:", keep their exact text and quoting. Any caller or test that matches on exception messages is unaffected. Some default branches in the converters are not fully shown here. I should check that none of them still references a removed local like color or comparison, or the build breaks.

For tests, existing parser tests should pass unchanged, since this is a pure refactor. Useful pins: an unknown stype still throws ProgramValidityException with the quoted value. An unknown dtype, play mode or sound type does the same. A missing LED pattern still yields BrickLEDPattern.CONSTANT. A few valid values per converter, for example "<" to LessThan and "bumped" to Bumped, still map correctly.